The user-administration service contract overloads Handle for many command types, and WCF cannot host a contract with several operations under the same name, so the service fails to start or generate metadata. The other service contracts have the same problem. Each overload needs to appear as its own uniquely named operation, so the service loads and clients can call every command.

Right now this contract declares a series of Handle overloads, one per command type: SyncVistAUserNameCommand, SyncWithAdRecordCommand, AssignNewUserInitialsCommand, and so on through DefineVbecsUserCommand. Every one of them carries a bare [OperationContract]. WCF builds operation names from method names, not signatures, so every overload maps to the same name "Handle". Contract validation probably throws when the host opens or when a client proxy is built, because operation names must be unique within a contract.

Renaming the C# methods would ripple into implementers and callers. Instead I set the Name property on each attribute and keep the overloads. I leave the first overload, SyncVistAUserNameCommand, as plain "Handle" and give the rest names of the form "Handle" plus the command type name. That keeps existing callers of the first operation on the same wire name. AssingUserWindowsMappingCommand keeps its current spelling in the new name so the name matches the type. UndefineUsers is already unique and stays as it is. The authentication, interface-settings and division contracts have the same collision and get the same treatment, with the first overload in each left unnamed. A test should open a host or build a ContractDescription for each contract without error. It should also check that every operation name is distinct, so a future overload without a Name fails early.